UIPanelSuccess reaches its settings objects through a singleton accessor named `I`. The rest of the UI layer is moving to one lowercase `instance` accessor for settings singletons. This panel needs to follow that convention so it compiles against the unified API and reads like its neighbours.

UIPanelSuccess has three expression-bodied properties, `settings`, `rewardManagerSettings` and `panelSuccessSettings`. They fetch MenuManagerSettings, RewardManagerSettings and PanelSuccessSettings through the static `I` accessor. Other UI classes reach settings through three different forms: `.I`, `.Instance`, and `MonoSingleton.InstanceSettings<T>()`. The settings singletons are being consolidated onto a single lowercase `instance`. Once that lands, the `I` references here will probably stop compiling, and the inconsistency would remain either way. So I rewrite the three properties to use `.instance`. They stay as lookups on every access, with no caching, which keeps behaviour unchanged apart from which accessor is called.

I can't find an existing use of `RewardManagerSettings.instance` or `PanelSuccessSettings.instance`, so I still need to confirm those two classes expose that member. One sibling class reaches RewardManagerSettings through `MenuManagerSettings.instance.RewardManager`, and it's worth checking whether the standalone accessor returns the same object. Other renames are happening alongside this one: `RaiseEvent` becomes `Raise`, and `.Value` becomes `.value`. I should grep for any remaining `.I` usages. A compile of the whole project is the main check. A play-mode test that opens the success panel and reads the reward settings would confirm the accessors resolve.